When the background command is refused because the library or shortcut fails the path or signature gate, the response carries no error code. It holds only "InvalidDllFile" in its payload, so callers that check the error code can read the refusal as a success. The refusal should come back as a clear failure.

Right now, when the file from GetBGDllFullPath does not exist or the gate rejects it, the handler logs the refusal and sets response.Payload to "InvalidDllFile". It leaves ErrorCode and ErrorDesc alone, so they keep whatever the response was built with, probably a success-looking default. The comment above the check says as much: the response keeps no error code. Any caller that only inspects ErrorCode cannot tell that the command never ran.

I will set ErrorCode to -1 and ErrorDesc to "Failed" in that branch. These values probably match how the handler's other failure paths report, but that still needs a look. I keep the "InvalidDllFile" payload so callers that already match on it still work, and I update the comment to describe the new response. The else branch, which sends the request, is untouched. A test should use a missing library path and check all three: ErrorCode -1, ErrorDesc "Failed" and Payload "InvalidDllFile". It should also check that no request was sent.